The USB status and download handlers are hard to read. Every UI update through the Dispatcher is wrapped in a bulky cast, and the code around them is full of casts that do nothing, such as casting literal zeros and hex constants to byte. Some locals are also named in a misleading way. In the report parser, the values handed on as a length and an address are called Device and Index. I want the code cleaned up so it reads clearly and the names say what the values are. The program must behave exactly as it does now.

In this handler every UI update from the input-report path goes through this.Dispatcher.Invoke, with the lambda cast to System.Action. Examples are the verify text appended to Bank0LogTextBox or Bank1LogTextBox, re-enabling the Run, Send and Browse buttons, and filling the status text boxes such as ImageInProgressValueTextBox, RepeatsValueTextBox and FpgaVersionValueTextBox. The cast is needed only because the Invoke overload being hit takes a Delegate, and a lambda has no type until it is given one. The cast works, but at this density the parentheses hide the one statement each line actually does.

I plan to write each call as new Action(...) around the same lambda. This gives the same delegate through a clearer construction, and it puts every call site in one consistent form. The code hints at another option: dropping the wrapper and relying on an Invoke(Action) overload. That overload probably depends on the WPF version the project targets, and I have not confirmed it, so I am keeping the explicit Action. Writing Action unqualified also needs a using for System in this file, and I need to check that it is there.

Most of these lambdas capture the local text, and text is reassigned between calls. Invoke is synchronous, so each lambda runs before the next assignment, and a plain syntax swap cannot change which value a text box receives. The two multi-statement blocks take the same treatment. One restores the Run buttons from runEnableButton when the output state is idle. The other disables both Run buttons while polling continues. I am not touching the truncating ushort TachoCount expression or the 1 - imageInputState output bank calculation. This pass changes form only.

Related files need the same cleanup. The Device field can start at a plain 0. Literal byte stores like iHHSOutputReport[7] = 0x00, the |= masks 0x40/0x20/0x08/0x02, and the 0x80 assignment do not need casts. C# accepts a constant that fits in byte for both simple and compound assignment. The (Int64)4096 cast is redundant because DMABlockByteLocationInFile is already Int64, so the sum stays 64-bit. For the (int) cast on the array size from OutputReportByteLength[0], I still need to confirm that element type is accepted directly as an array length.

Two renames matter more than the casts. In the report parser, the local ushort Device shares its name with the field Device, probably in the same partial class. It is actually passed as the count to UpdateDDS, UpdateAnalogs and UpdatePots, so it becomes Length. Index is the start address, so it becomes Address. SpecialnControl is unclear as a name. It collects the profile-enable bit, the inverted PSel bit and the P0–P3 bits, so profileControl describes it better. Every use of these names is inside its own method, so nothing outside the method is affected.

There is no behaviour to pin down beyond "unchanged", so the checks are a clean build with no new warnings and a comparison of output against the current build. The bytes in the control and IO reports should match exactly for the same checkbox settings. For example, profiling with P0 and P2 set and PSel on should still give 0x00 in byte 2 and 0x15 in byte 3. A status poll should fill the same text boxes with the same values and leave the buttons in the same enabled states.